When a player uses or buys a VIP-time or VIP-point item in the VIP shop, the client ignores the server's follow-up messages. The VIP end time, level and points go stale. The VIP view should show the new values right away, with no relog.

The ClientReceiver partial has handlers for month cards and similar, but nothing is registered for packets 7303 and 7304. After VIPChargeView uses an item (ItemsUse) or buys one (SendFastShopBuyReq), the server pushes the new VIP end time and the new level, points and sign, and the client drops them. VIPDatabase stays stale. When VIPChargeView closes and shows VIPView again, it redraws from old data.

I'll add two [Packet] handlers that follow the file's usual pattern: deserialize with UnitySocket, skip if the result is null. The time handler calls VIPDatabase.SetEndTime. The points handler calls UpdateVipLevelAndExp and then sends the VIP text and button refresh messages, so an open VIPView redraws. VIPChargeView's close path also sends the text refresh, so the view matches what the player now holds. A test should check that both packets update VIPDatabase, and that 7304 triggers both refresh messages.